The web wallpaper example window can only start a wallpaper session and report how many frames it delivered or why it failed to start. There is no way to try the Spotify sign-in dialog from this example. I want the window to let someone open the Spotify sign-in dialog and then see whether they cancelled, confirmed without a cookie, or confirmed with a session cookie. The cookie value itself must never be displayed, because it is a credential.

Today `ExampleWindow` builds a `StackPanel` holding a source `TextBlock` and `statusText`. `statusText` is updated with the frame count or with a start-failure message. Nothing in the window reaches the Spotify login flow, so the only way to exercise `CefSpotifyLoginDialogActivator.ShowDialogAsync` is through some other host. The class summary also describes only the wallpaper behaviour, so it needs a clause for the new button.

My plan is to add a button and a second `TextBlock`, `signInText`, below `statusText`. I keep the sign-in outcome separate instead of reusing `statusText`, because the frame counter keeps overwriting that block and would erase the result. The button's Click handler awaits a private `SignInAsync`. That method passes `this` as the owner, along with a title, a prompt, and Confirm and Cancel labels. I need to check that `Task` resolves from the usings already in the file. I also want to confirm that the activator's signature really takes the owner window plus four strings and returns a nullable string.

The result has three cases. Null means the user cancelled. An empty string means they confirmed but no cookie was captured. Anything else means a session cookie was captured. I match on exactly these in a switch and print only which case happened, never the cookie text, and a comment explains why. Clicking twice opens another dialog and overwrites `signInText`, which is fine for an example. The window height stays 260, so I should check the extra controls still fit. A test, or a manual check, should confirm that all three outcomes show their messages and that no cookie value ever reaches the UI.